Two local variables in the hex/binary packing helpers of the formatter have names that do not say what they hold. In the function that packs a hex string into bytes, the accumulated bit string is called `cadenatmp`, as if it were scratch space. In the function that unpacks bytes back into hex, the right-hand nibble is called `hexden`, which does not pair with `hexizq`. Readers reviewing this byte-level code misread what these hold. Please give them descriptive names that match their roles. Behaviour, output and signatures must stay exactly the same.

The packing routine replaces "=" with "D", pads odd-length input, and then builds one long string of '0' and '1' characters by appending `PasaHEXToBIN4` for each character. It then slices that string into 8-character chunks with `Strings.Mid` at positions (i*8)-7, converts each chunk with `PasaADecimal`, and appends the result of `Strings.Chr`. The variable that holds this bit string is named `cadenatmp`. The name hides the fact that it is the full binary representation that the byte loop depends on. `cadenaBinaria` says what it is. The inverse routine converts each character to 8 bits with `PasaABinario`. It splits those bits into a left nibble `hexizq` and a right nibble that is currently `hexden`. "izq" reads as izquierda, so the partner should be "der" for derecha. `hexden` looks like a typo, so I'll rename it `hexder`.

I'm only renaming and not restructuring. I could rework the loops to use a StringBuilder or built-in conversions. That would touch edge cases the comments deliberately document, though: lowercase a–f and other non-hex characters add no bits and shift later nibbles, trailing bits that do not fill a byte are dropped by the integer division, and Trim only strips spaces. A pure rename keeps all of that intact and keeps review trivial.

Every use must change together. For `cadenatmp` that means its declaration, the reset to "", the append in the per-character loop, the `Strings.Len(...) / 8L` length computation, and the `Strings.Mid` slice. For `hexden` it means the declaration, the assignment from `PasaBIN4ToHEX(Strings.Mid(binario, 5, 4))`, and the concatenation inside `Strings.Trim`. Both are locals, so nothing outside these methods should reference them. A compile will catch any occurrence I miss.

No behaviour should change, so any tests should simply keep passing. If coverage is thin, a round-trip check is worth pinning down: pack a string like "123=45" and unpack it, and the result should come back as "123D45". A second case is an odd-length input, to confirm the padding path is unchanged. A third is a string containing lowercase hex, to confirm the shifted-bit behaviour produces the same bytes as before.